The database helper in MelraLin.Kernel hides failures. Several methods catch exceptions and either print a stack trace to the console or do nothing. They then return as if nothing went wrong, so callers get empty or partial results. One existence check writes a debug string into the HTTP response and answers "false". Looking up a field for a login that doesn't exist crashes on an empty result instead of returning an empty string. Inserted-row IDs can come back wrong. Database errors should reach the caller, an unknown login should yield "", and returned IDs should be the ones the caller actually inserted.

Right now the query helpers wrap their work in try/catch. The two that return `dsProjects` only write `e.StackTrace` to the console. Several others, including probably `makeHistory` and its siblings, have completely empty catch blocks. Either way, a bad column name or a broken statement turns into a silent empty DataSet or a no-op. `isExistRecord` is worse: it writes `e.Message` plus a run of H's into `HttpContext.Current.Response` and returns `retVal > 0`, which reads as "record not found". A caller can't tell "absent" from "the query failed". The fix is to rethrow with a bare `throw;` in each of these catches, which keeps the original stack. I'll leave the console logging in place where it already exists. I'd rather not delete the try blocks outright, so the edit stays small and obviously behaviour-scoped. Callers that relied on swallowing will now see `SqlException`s, and they probably need a look.

`getField` indexes `Rows[0]` without checking. For a login with no row that throws an index exception, while the code after it already treats the empty-string case as "not an admin". Returning "" when `Rows.Count == 0` makes the no-row case match that intent, rather than letting it fail.

Two ID issues are separate but belong to the same goal of correct results. The insert helper appends `SELECT @@IDENTITY`, which returns the last identity from any scope, so a trigger inserting into another table can hand back the wrong ID. `SCOPE_IDENTITY()` limits it to the caller's statement. The last-ID lookup reads `ItemArray.GetValue(0)`, which only works if the ID happens to be the first column. Indexing by `idName` matches what the method is asked for. I'll leave its own catch alone, since that path handles empty tables.

Tests should pin down five things. `getField("nobody", "isadmin", Conn)` returns "". `db_Execute` with a missing column raises `SqlException`. `isExistRecord` with a missing column raises instead of returning false. `makeHistory` between mismatched tables raises. The existing happy-path assertions must keep passing, so the rethrows don't break normal behaviour.